B_TEXT, E_TEXT, M_TEXT and R_TEXT each carry their own copy of the same message-reading logic: language-based resource loading, line splitting and escape/character substitution. Any fix to how messages are decoded must be made four times and can drift between them. Each class should stay a thin lookup that names its resource, with the shared reading behaviour kept in one place and left unchanged.

Today B_TEXT.GetMessage lazily loads a TextAsset from Language/JA/message/b_message_J or Language/EN/message/b_message_E, depending on Global.LanguageType. It splits the text on newlines and takes line num. It replaces the \xff, \xd2, \xd1, \xd0 and \x22 escapes. For EN it also swaps "--" for "―" and "$" for "¥", and it finally turns literal \n into a newline. E_TEXT, M_TEXT and R_TEXT are identical apart from the resource prefix. I want one static helper that takes the cached TextAsset by ref plus the base name, so each class keeps its own texts field and its Destroy still clears it.

I am passing the field by ref rather than moving caching into the helper, because a shared cache keyed by name would change the Destroy semantics and could make loads across languages collide. The path must come out exactly as before: "Language/JA/message/" + name + "_J". The doc comments should drop the "read like G_TEXT" note, since the helper now says that. To test, I would check that each class returns the same strings as before for a few indices in both languages, including escaped lines and the EN-only substitutions, and that it reloads after Destroy.